In the DarkNet menu's news list, the older news can be requested more than once. While a page of older news is still on its way, any redisplay of the "loading more" row (a scroll or a table reload, for example) sends another request for the same page. Each page should be fetched once until it arrives or fails. This avoids duplicate server calls and duplicate items in the list.

Right now, loadNews in the news view shows the loading indicator and calls NetNewsManager.SharedManager.getNews with currentList.items.Count. Nothing records that a request is already pending. When the loading row is shown again before the first page comes back, loadNews runs again with the same skip and asks for the same page a second time. When both answers arrive, addItems probably appends the same news twice. I'll add a flag that is set when a request starts and makes loadNews return early while it is set. The flag is cleared in both the success callback and the error callback, so a failed load can still be retried. I prefer this to debouncing the row display, because the guard then lives where the request is made and covers every caller.

The existing test calls World.Load("DarkMenu"), which waits until loading finishes, so the window where a second request could happen never opens. I'll load the scene asynchronously and record the server log. I'll wait until exactly one LoadingMoreCell is showing, force news.ReloadData() to show the row again, and then wait until the "later" item appears. Finally, the test asserts that exactly one request for /news/list?lang=ru&skip=3 was logged.